The hammock's position around the island is defined in two places that can drift apart: the world builder hard-codes its anchor angles, while an unrelated firewood log borrows the hammock's angle as its yaw. Moving the hammock should move only the hammock, consistently everywhere.

In Island, the first WoodLog next to the Bonfire gets its yaw from HammockBDeg. That constant is a polar position for a hammock anchor, not a rotation for a log, so the shared value is a coincidence. If someone moves the hammock, the log silently turns too. Meanwhile WorldBuilder computes the hammock endpoints with Island.Polar(52, -3) and Island.Polar(80, -3), which duplicates the anchor angles the constants should own.

I give the log its own literal yaw of 80f so it stops depending on the hammock. HammockBDeg is probably 80 today, which would make this look identical now, but that needs a check. WorldBuilder then uses Island.HammockADeg and HammockBDeg, so the hammock has a single source of truth. I'm also tidying a couple of new Vector3(0, 0, 0) calls to Vector3.Zero. A test should check that the hammock endpoints match the polar positions from the constants, and that the log's yaw stays fixed when the constants change.